When the DAO loads weight groups and their jurisdiction weights, every group's entries appear to end up in one shared jurisdiction map, and one shared kilogram map. One group's jurisdictions therefore seem to show up under other groups, which would give wrong weights in fee calculations. Each weight group should keep only its own jurisdiction weights, in both units. Separately, a later lookup method in the same class should close its data reader when it finishes.

The loader keeps a single `oldWeightGroup` and a single `oldWeightGroupForKg`. Both are created once before the result set is read and then reused for every row, whatever its `WEIGHT_GROUP_NBR`. Rows from several groups probably get added to the same map, so each group's data is mixed with the others'. The names with "old" hint at a fix that builds a new map whenever the group number differs from the previous row's. That only works if the query returns rows sorted by group, and I'd still need to confirm whether it does. Instead I'll keep two dictionaries keyed by group number, one for each unit. For each row I look up that group's map and create it the first time the group appears. Interleaved rows then still land in the right map. The key is `int` and the column value is `short`, which widens without trouble. I still need to check where the rest of the method attaches these maps to their `WeightGroupBase`, so that each group ends up with its own map.

In the other query method, the `finally` block calls `disConnect(null, stmt, conn)`, so the reader is never handed over for cleanup. The weight group method already passes its reader. I'll pass `rs` here too. A test should load two groups with different jurisdictions, with their rows interleaved, and check that each group's pound and kilogram maps contain only that group's entries.